The generated Ebx type files pin EbxClassMetaAttribute, GuidAttribute and HashAttribute to the global namespace. That stops these attributes from resolving from wherever the project actually declares or imports them. Every type file, enums and classes alike, should pick up these attributes through normal name lookup so the SDK builds.

Today every Ebx type, including MuseInvalidType here, applies its class metadata, GUID and hash attributes with a global:: prefix. That forces the compiler to find those attribute types directly in the root namespace. If they are declared, or about to be moved, inside a namespace, the prefix breaks resolution. Ordinary lookup through Sdk.Ebx, its parent namespaces and any using directives is probably what is wanted. So I drop the prefix on those three attributes only. The System.Reflection attribute stays fully qualified, because it already names its real namespace.

The same edit has to go into every generated enum and class. Both the hex-literal and cast-literal forms of EbxClassMetaAttribute need it, and the generator should probably emit the unqualified form too. One risk needs a look: GuidAttribute could become ambiguous with System.Runtime.InteropServices.GuidAttribute in any file that imports that namespace. A test should confirm the project compiles. It should also check that reflecting over a type like MuseInvalidType still returns the same GUID, hash and meta values.